In the internal goods receipt window, the remembered default warehouse is read and written with a bare numeric message ID, 356. That number is opaque and can drift from the module's real ID. The window's per-user warehouse default should be keyed by the receipt module's named ID, like the rest of the codebase.

When the user picks a warehouse in the combo box, the handler asks sysFun.GetDefaultWarehouseID for the current default, passing 356 and mcolGoodsChose. It compares that default with strSelectedWarehouseID. If they differ, it stores the new choice through sysFun.WriteIniByMsgIDAndUser under DEF_WAREHOUSE_ID, again with 356. Both calls must use the same key, or the default read back will never match the one written. A hard-coded number makes that easy to break and hides which module the setting belongs to. Elsewhere, such as the menu buttons, modules are referred to by gConst.MSG_ID_… names.

I'll switch both calls to a gConst constant for the internal goods receipt message ID. I'll keep the value 356 so existing per-user ini entries are still found. Before relying on that, I should check whether such a constant already exists or needs adding to gConst, and confirm its value is 356. If the value differed, users would lose their saved warehouse. A test should select a different warehouse, reopen the window, and check that the selection is preselected. That test proves the read key and write key line up.